Hiding a ribbon item for one Revit version doesn't work. `IsCreatRibbon` looks up an attribute named exactly after the running version, such as 2022. XML forbids names that start with a digit, so the ribbon file can never hold that marker. Every element is therefore always created. Hiding per version needs to be expressible in valid XML.

Today `IsCreatRibbon` builds `sYear` from `m_RevitRunVersion` alone. It skips an element only when `xElement.Attribute(...)` with that name exists and its value is exactly "true". Any other case returns `isshow` true. A digit-leading attribute name is invalid XML, so such a marker cannot load through `XElement` and the skip branch is unreachable. The simplest fix that keeps the rest of the check intact is to prefix the name with "R", so the marker becomes R2022="true". I'll keep the exact "true" comparison, and update the comment so it states the new naming and why.

Ribbon XML files that use the version markers probably need the prefixed attribute names; I'll check whether any exist. The `using CalreRen` goes in alongside related namespace changes elsewhere. A test should load an element with R plus the current version set to "true" and expect false. The same element with "false", or with no attribute, should return true.